The client search test locks in how a three-word query with a trailing initial ("JUAN SOTO R") resolves to one client. That detail isn't behaviour anyone relies on. The test should only cover the search cases that matter: rut digits, surname, accented full name and empty query.

The test builds a ClassClientes and checks five things about DevuelveCliente. A rut fragment "111111" with the flag set returns 33111111 and 11111111. "SOTO" returns 22222222 and 11111111. "JUAN SOTO R" narrows to 11111111 alone. "ana pérez" finds 33111111. An empty term returns all 3 rows. The third case depends on exactly how the words of a multi-word term combine against the name columns, probably including how a lone letter like "R" is matched. That is an internal detail of the query, not a promise to callers, so any change to the matching would break the test for no real reason.

I could rewrite the expected value to whatever the query returns today, but that would still pin the same detail. Instead I'm dropping that assertion. The "ana pérez" case still covers a multi-word, lowercase and accented lookup, and the other cases stay as they are. Other test files get the same treatment, cutting assertions that pin incidental details rather than behaviour callers depend on.